The outing to the town spot is clicked through and waited for separately in several test classes, each with its own copy and a slightly different end condition. The test suite should share one way of going on an outing, so that every test waits for the same end.

Today the ending test clicks the outing menu button and Spot_0 itself, then runs until 13001 is in HasAVGList. It checks SlotWaits() only once, after RunUntil returns, so the check can run before the slot has settled. ItemTests keeps its own GoOut, which does put SlotWaits inside the wait condition. It also keeps its own NewGame, a copy of the one in ExploreTests. DayLoopTests already has a GoOut(pd) used by its outing test. I'll make that the single helper and have EndingTests and ItemTests call it. DayLoopTests.GoOut probably needs to be reachable from other classes; that still needs a look.

ExploreTests.NewGame becomes internal, so ItemTests can drop its copy and keep the check that no fight or map is left running. The DayLoopTests outing test folds into ExploreTests' outing-window test. That test then goes out through spot 0, not the riverside spot. Its asserts should pin down what the outing does: money rises by 200 and item 2001 is added. It spends one slot, so the state reads 0, 3, 2, 1. No conversation is left open, and slot 0's event is no longer offered.